The installation result page trims the back stack every time it is navigated to. After the app is deactivated and reactivated on that page, a second entry is dropped, so OK or Back no longer lands on the main page. Trimming should happen only on the first arrival.

At present, OnNavigatedTo on the result page calls NavigationService.RemoveBackEntry unconditionally and then reads the "Result" key from the query string. That is right the first time, because it drops the page the user came from. But OnNavigatedTo also runs when the app comes back after being deactivated. By then the previous page is already gone, so the call removes whatever sits below it. The next OK or Back then skips past the main page. The test that navigates to the result page from the install flow, deactivates, reactivates and taps btnOk expects "/MainPage.xaml". It should pin this down.

I am guarding the removal on e.NavigationMode being NavigationMode.New. This lets the page's own navigation event tell a first arrival apart from a return, so no extra stored state is needed. The query read stays as it is, so a missing "Result" key still throws. The doc comment needs updating to say the trimming happens once. Other pages that remove back entries, such as those reached with removeBackEntry=true, probably need the same check, and I should look at them.